The settings class exposes its public static fields under unreadable hashed names, so every caller that checks the quality tier or the flashlight state is hard to read and review. Those fields should get descriptive names so that call sites read plainly. Behaviour must stay exactly the same.

In this file the light toggle turns off mFL and sL when the settings class reports the flashlight off or the tier at 0 or 1. It does that through two static fields whose names say nothing: a bool and an int. The int defaults to 3 and is compared against 0 and 1 here and against 2 elsewhere. The bool is cleared by the lighting code whenever the tier is 0 or 1. These are the flashlight flag and the quality tier, so I am naming them flashlightOn and qualityTier. At the same time I am giving some of the neighbouring settings fields in that class readable names.

This is a rename only. The condition stays as it is, including the fact that fFL is left out. I am not rewriting "== 0 || == 1" as "< 2". Tier values are probably never negative, but I cannot be sure, and changing the logic would not fit a rename. Every reference in other files has to be updated in the same pass: the lighting controller, the render-texture tier switch and the player-light restore. Because the fields are static and public, the compiler will find any reference I miss, and a clean build is the real check. No behaviour test is needed beyond confirming that mFL and sL still switch off at tiers 0 and 1.